The customer/instance selection screen's code-behind uses misleading local names. A TappedEventArgs is held in a variable called "view", each customer in the loop is called "grp", the wrapper built from it is called "groupId", the matched group is "instancesCust", and a single instance inside it is "items". These names make the header-toggle and preselection logic hard to follow and easy to misread. The code should read plainly, with every name describing what it holds, while behaviour stays exactly the same. The same kind of cleanup is wanted in the nearby services and view models.

Header_Tapped casts the event args to TappedEventArgs and stores them in "view". The args are not a view, so a reader can think a visual element is being handled. The handler looks up the tapped CustomersList in _expandedGroups by position, flips Expanded on the matching vm.CustomerList entry, and calls UpdateListContent. I'll rename the variable to tappedArgs and leave the cast, the index lookup and the toggle untouched.

The rebuild loop walks vm.CustomerList and wraps each entry in a new CustomersList(…, true) before adding it to _expandedGroups. Its names are the wrong way round. The source is called "grp", although it is one customer entry. The new wrapper is called "groupId", although it is the group itself. I'll rename them to customer and group.

The preselection block has the same problem. "instancesCust" is the CustomersList group found by UID_Customer, so it becomes customerGroup. "items" is a single instance inside that group, which is the worst name here because the outer loop variable is already "item". It becomes groupInstance. The logic stays as it is:
- the null and Any() guard on the group,
- matching instances by UID_Instance,
- setting IsSelected,
- adding the group to vm.SelectedCustomerWithInstances only when no entry with that UID_Customer is there yet, so a customer with several saved instances is added once.

I'm only renaming locals instead of restructuring, for example pulling the preselection into a helper. Renaming keeps the risk close to zero, and a restructure would mix a behaviour review into a cleanup.

All renamed identifiers are locals or loop variables, so nothing outside their methods can refer to them. I still need to check that no new name shadows an existing field or local in the same scope, "group" in particular. The compiler would reject a clash with another local, but a clash with a field would compile silently. Other files get the same treatment: loop variables such as "comments", "items", "instances" and "i", and the misnamed "alertData", which holds a saved instance.

No new tests are needed. Existing checks should still show that tapping a header toggles expansion, and that opening an existing view ticks the saved instances and lists each customer once in SelectedCustomerWithInstances.